The class that runs the SQL update scripts works, but it is hard to read. Its local names say nothing about what they hold: a script file path is called `sQLQuery`, the split lines are `array` and `text`, the set of already-run scripts is `hashSet`, and there are throwaway temporaries like `value`, `value2` and `@int`. The null handling when reading the control table is spread over several nested branches. Please clean this up with meaningful Portuguese names and more compact expressions. Behaviour, log text and exception messages must stay exactly the same.

Today the update routine takes the command output, optionally rewrites the local `C:\TrabalhoWeb\enterprise\` prefix to `/Enterprise/` and turns backslashes into forward slashes. It then splits the text on carriage returns and newlines, dropping empty entries, and walks each line. Each trimmed line is a path to a script file. If the file exists and its lower-cased file name is not in the set of already-executed scripts, it is run through `ExecutarSQL.ParaBancoCTI`. If it is in the set, it is logged and skipped. If the file does not exist, an exception is thrown. On a run failure the full stack trace is logged, and a highlighted message is thrown that includes the connection string with the password masked.

The problem is readability, not behaviour. The variable holding a file path is named `sQLQuery`, which suggests it is SQL text. That is confusing because a few lines later we do `File.ReadAllText` on it to get the actual SQL. The method `LerJson` really does take a `SQLQuery` parameter, which makes the local name look even more like a query. In `ObterListaScriptJaExecutados`, extracting `NomeScript` runs through `obj`, `key`, `value` and `value2` across an if/else, all to say "the value as a string, or null". The quoted-identifier check stores the count in `@int` only to compare it on the next line.

I want to rename rather than restructure. The loop becomes `linha` over `caminhosScripts`, and the trimmed value becomes `caminhoScript`. The set becomes `scriptsExecutados` and the query result `linhas`. The dictionary lookup collapses into one expression, `TryGetValue(..., out object valor) ? valor?.ToString() : null`, followed by the same `IsNullOrWhiteSpace` guard. The catch block can log the concatenated message directly instead of going through `sEmErro_str`, and the count check can return `GetInt32(0) > 0` directly. I am deliberately not extracting helpers or changing the control flow. The goal is a reviewable rename that a reader can check line by line, and this looks like part of a wider naming pass. Other classes get similar treatment, such as `ObetrSaida` becoming `ObterSaidas` and `resultado2` becoming `parcelas`.

A few points need care so nothing shifts. The "not found" message uses the trimmed line. Whether I write `linha.Trim()` or `caminhoScript`, the text is identical, so I keep it equivalent. The skip, execute and error log strings must stay character-for-character the same, since people may grep logs for them. The null-conditional form must treat a missing key, a null value and a whitespace-only value exactly as before: all three are ignored. Non-blank names are still trimmed, reduced to their file name and lower-cased before being added. The early return when the `ControleScriptsMudbTools` table does not exist, or the count query returns no rows, stays as it is.

Nothing outside this class should need to change. The method signatures, the `LerJson` helper and the public entry point keep their shapes. The renames are all local.

For tests, I want behaviour pinned rather than names. With no control table, every script runs. A name recorded in the table with different casing or a directory prefix still causes the matching file to be skipped. Null or blank `NomeScript` rows are ignored. A missing script file throws with the "não foi encontrado" message. A failing script throws an exception whose message contains the script path and the masked connection string, with the original exception as the inner exception. The quoted-identifier check returns true only for a count strictly greater than zero.